The speed display class has a conversion factor field named `mpsTokmps`. The name suggests metres-per-second to kilometres-per-second, but the value (3.6) converts to kilometres per hour. The name should say what the factor really does, so readers aren't misled.

In CurrentCharacterSpeedController, the Start coroutine loops forever. Every 0.1 seconds it takes jumperController.onInroadSpeed, multiplies it by the private field mpsTokmps (3.6f), formats it with "N1" and appends " km/h" before writing it to speedValue.text. The maths is correct, since multiplying m/s by 3.6 gives km/h. The name is wrong, though: "kmps" reads as kilometres per second, which contradicts both the factor and the " km/h" suffix. The odd casing of "Tokmps" also makes it hard to read.

I only need to rename the field to mpsToKmph and update its one use inside Start. The value, format string, suffix and update interval all stay the same, so the displayed text does not change. The field is private, so nothing outside the class can reference it. A quick search for the old name elsewhere is still worth doing, in case it appears in comments or in copied code. A test, if any, would confirm that a given onInroadSpeed still produces the same formatted km/h string.